The test helper that answers modal boxes during UI tests hangs or misses boxes under Mono. When an answer to a dialog causes that dialog to open a further message box, for example a refusal's MsgBox, the helper never answers it, so the test stalls. It also tends to pick the first modal form it finds rather than the one actually on top. Every modal box, including ones opened while another is being answered, should be recorded in seen and answered in order, on Mono as well as .NET.

Right now clicker_Tick walks Application.OpenForms and takes the first visible modal form that isn't game. It records its type and Label1 text into seen, dequeues an answer (or "OK"), and applies it inline, inside the Tick handler. last_box guards against answering the same box twice once its DialogResult is set. There are two problems. First, when a dialog shows a MsgBox, the dialog comes earlier in OpenForms than the message box, so the first match is the wrong box. Second, the answer runs inside Tick. If clicking a button makes the dialog open another modal box, that box's message loop runs inside the handler. Mono doesn't fire Tick again while one is running, so the new box is never answered.

I'll take the last matching form as the topmost instead of the first. Then I'll queue the answer with box.BeginInvoke so Tick returns before the answer runs. A nested modal loop then happens outside the handler, and later ticks can find and answer the new box. Because the answer is now deferred, the same box could be picked up again by another tick before the queued answer runs. A simple answering flag covers that: it is set before BeginInvoke and cleared at the start of the invoked delegate. That replaces the last_box/DialogResult check, which can't describe an answer that hasn't run yet. Clearing the flag before the answer runs matters, because the answer itself may block in a nested modal loop, and ticks must resume there.

A test should cover a dialog whose answer triggers a MsgBox. Both entries should appear in seen in order, both answers should be consumed, and each box should be answered exactly once.